Right-aligning the money sub-reports in an RL-1 summary section does not work as intended. For each sub-report holding a money report, the right edge of the control should stay fixed while its width changes to fit the report's total width.

The query in RightAlignSubMoney projects each SubReport control and the result of casting its Report to rptRL1Summary_SubMoney. It keeps only items where the cast succeeds, and ToList captures them all before any width changes. The filter itself is sound, but the member names are swapped. SubReport holds the control and Report holds the money report, which is probably the reverse of what the loop body expects. The comment's example (Left 1, Width 2, TotalWidth 1.5 give Left 1.5) suggests the loop moves the control's Left and Width using the report's total width. With the current names, those members probably resolve on the wrong objects.

I would rename the members in the projection, and update the Where clause to match, rather than edit the loop body. That keeps the body reading as written. I still need to check that every member the body uses exists on the newly named objects. A test should place a money sub-report with Left 1, Width 2 and TotalWidth 1.5 and expect Left 1.5. It should also confirm that sub-reports holding other report types are left untouched.